The print queue's About box shows hard-coded printer counts of zero instead of the counts the installed program actually allows. Its title also does not read "About EASYLABEL Net Print Server". The dialog should show the correct product name, version line and printer counts, so users see accurate program information.

Today the print queue's AboutBox calls the EasylabelAboutBox base with ProgramType.EasylabelNetPrintServer, the language file name, Application.ProductVersion, and literal zeros for both printer counts. I want the two counts to come from EasylabelFeatures, using XMLPrinterCount and NetPrintServerPrinterCount. Both come from one features object, and C# cannot declare a local before the base call. So the public constructor chains to a private constructor that takes the features, and that one forwards the values. Building EasylabelFeatures twice inline would also work, but it is wasteful. I am not sure what the false argument means and should confirm it.

In the shared library's program-name switch, EasylabelNetPrintServer probably falls to the default, which returns the enum's ToString. It needs to share the NetPrintServer case so that it gets the MID_NETPRINTSERVER translation. The UI test should assert the exact title. It should also check that the version line is drawn on programPictureBox: some pixel in row 307 must differ from the corner pixel.